The report pages still call EMSGlobal and ReportEngine through the old Lorrerex.eSolution.ePayroll.Adapter namespace, but those types now belong under Lorrerex.eSolution.ePayroll.Adapters. This customize-report page, like the other report pages, has to reference the new location so it compiles and keeps building the employee drop-down query the same way as before.

In empddlDatabinding this page builds an EMSGlobal instance and calls ReportEngine.UQuery with the EMPLOYEE.COMPANY_CODE and EMPLOYEE.COMPANYCODE to EMPSERV.COMPANY mappings. Both calls are fully qualified to Lorrerex.eSolution.ePayroll.Adapter, and those types are being moved to Lorrerex.eSolution.ePayroll.Adapters. The fully qualified names would break once the move lands, so I point both at Adapters and add a using for the new namespace. I am not changing the mapping dictionary or how the resulting string is used.

I am keeping the old using Adapter directive. The file probably still uses other types from there, and I still need to check that. The catch is that an unqualified EMSGlobal could become ambiguous if both namespaces define it. The local variable is declared with the bare EMSGlobal type, so I need to confirm it resolves to one type only. In a sibling page the same kind of conflict forced BaseAdapter to be written as Core.BaseAdapter. A build is the main check here. Beyond that, the employee list should come back the same as before.